The grid KeyPress handlers in our list dialogs read the same pressed key into variables named in different ways: c, n, x, ik, number, keyccode. Use one consistent Spanish name across all these handlers, so the near-identical search-by-typing code reads the same everywhere and is easier to compare and maintain. Behaviour must not change.

In this handler, e.KeyChar is cast to int and stored in c. It is then compared against Keys.Back, Keys.Enter (split by the pendiente flag) and Keys.Escape. Backspace trims txt_buscar and clears the grid when nothing is pending. Enter either calls Lista_Cargar or clicks cmd_ok, and Escape clicks cmd_cancelar. The sibling dialogs do the same thing with ik, n, x, number and keyccode, and one stores it as var and compares against char. I am settling on tecla because the comments and the other identifiers here (pendiente, txt_buscar, Lista_Cargar) are Spanish.

This is a pure rename. I keep each file's own typing, int here and var/char in the one that uses it, so no comparison changes meaning. I also leave the separate branch structures alone rather than merging them into a shared helper, since their Enter behaviour really differs. Every use inside each method has to be renamed, including trailing checks like the Enter guard in the timer-based dialogs. Existing keyboard tests should pass unchanged, and compiling confirms no old name was missed.